The serialization code for RTTypeModel no longer builds against the ProtoBuf library the project ships with. Every varint field header names a wire-type member that this library does not use, and the model's Serialize override does not match the accessibility of the base TypeModel member. Until this is fixed, the runtime save/load model for persistent objects cannot be compiled at all. I want the serializers to compile against the bundled library and write exactly the same bytes as before, so that existing saved data still loads.

RTTypeModel is a partial class spread over several files. Each writer method checks a field against its default: a bool must be true, an enum or uint cast must be non-zero, a long must be non-zero. Only then does it call ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteBoolean, WriteUInt32, WriteInt32 or WriteInt64. The comments pin down the expected bytes. A true bool in field 1 encodes as 8 then 1. Field 15 is the last field with a one-byte header, (15 << 3) | 0 = 120, which tells me the varint wire type has value 0.

The build fails for two reasons. First, the bundled library's WireType enum has no Varint member; it names the value-0 varint type Variant. Second, the central Serialize(int key, object value, ProtoWriter dest) override is declared protected internal, while the base member it overrides is, I believe, plain protected. C# requires an override to keep the base member's accessibility exactly, so that mismatch is a compile error as well. Both problems come from the same cause: this code targets a different library surface than the one actually referenced.

I could upgrade the library to a version that spells it Varint and exposes Serialize as protected internal. That would pull in a new runtime for the whole save/load system and put every other use of the library at risk. Adding a shim or alias is not possible either, because C# cannot add members to someone else's enum. The small and contained fix is to adapt the generated code to the library as it stands. I will use WireType.Variant in every varint header and declare the override plain protected. Variant should be the same enum value 0, so the encoded bytes should not change. The header byte stays (field << 3) | 0, and the 120 for field 15 still holds. I want a test to confirm this rather than just assume it.

The rename has to reach every file of the partial class, or the build keeps failing on whichever file was missed. That includes the Vector and trail writers in this file, the dropdown writer with its long fields and int value, the particle trigger writer with its repeated long array and its enter, exit, inside and outside enum switches, and the files I have not opened yet. A project-wide search for WireType.Varint is the only reliable way to be sure. I also need to check for other overrides or calls that assume the protected internal accessibility. For example, anything outside the class hierarchy calling Serialize directly would now fail, and that still needs a look.

Nothing about the logic changes. The default-skipping conditions stay as they are, the enum switches keep their explicit numbering (Kill as 1, Callback as 2, anything else throwing through ThrowEnumException), and the key numbering in Serialize stays the same. So the only change in behaviour should be that the code compiles.

A test should confirm that the project builds, and then pin down the bytes. Serializing an object whose first bool is true should start with 8, 1. A true value in field 15 should produce the header byte 120. A negative long should still take ten bytes. Round-tripping a few persistent objects through the model should give back equal values, with defaults left unwritten and read back as defaults. Ideally I would also load a file saved before this change and check that it still reads correctly.